The report pages carry a lot of throwaway locals that make small handlers harder to read. In this page, each documentation link handler (lnkdflu, lnknorm, lnkman1, lnkman2, lnkman3) builds a redirect target in a temporary variable only to pass it on once. I want these handlers tidied to match the cleanup going on across the other report pages, with every link going to exactly the same place as before.

Each of the five click handlers builds a string by prefixing "../d$$/" to the formatted value of its session key (VG_dflu, VG_norm, VG_man1, VG_man2 or VG_man3), stores it in a local called url, and then calls Response.Redirect with it. The local adds nothing. The literal is written as a verbatim string, but it contains no backslashes or quotes, so dropping the @ gives exactly the same characters. I'll pass the concatenation straight to Response.Redirect in each handler. That keeps the redirect target identical, including the empty suffix when the session value is missing, since string.Format("{0}", null) still yields an empty string.

I could fold the five handlers into one shared helper keyed on the session name. That is a bigger change than the other pages are getting, though, and those pages only drop temporaries such as the length locals and the split delimiter arrays. This is a pure readability change, so no behaviour test is needed. If anything is checked, it should be that each link still redirects to "../d$$/" followed by its own session value.